The private field behind the `RetryAttempt` property is named `retryCount`. That reads like a total number of retries rather than the zero-based attempt index the property exposes. The field name should match the property, so readers don't misread what the value means.

Right now `RetryAttempt` reads and writes a private int called `retryCount`, and both accessors lock `SyncRoot`. The property's own comment says the value is zero on the first try. So it is an attempt index, not a count, and the field name works against that. The field's doc comment describes it as "the number of transfer attempts". That wording is also loose, but I'll leave it for now. I'll rename the field to `retryAttempt` so it lines up with the property. I'll also update the inline comment that names the field, so it doesn't point at a name that no longer exists.

This is a pure rename. The locking, the getter and setter behaviour, and the public surface all stay the same. The one thing to check is whether other code in this class still uses `retryCount` directly instead of going through the property. Every such reference has to change, or the build breaks. No behavioural test is needed. A successful build and the existing tests passing are enough.